There is no test covering the everyday day-grid workflow in the event overview. A user double-clicks a booking to open Event Details, changes its display text and start time, and saves. Then the user selects that booking and uses Copy to make a second booking at another time. If either path regresses, for example the edit failing to persist, the copy overwriting the original, or the copy losing its room or text, nothing would catch it. I want a test that drives both steps through the form and checks the database rows afterward.

The test class already covers templates and events, with helpers such as Display, Template, Insert, Exec, Rows, Scalar, DoubleClickCell, Press, queForms and lstDialogs. The nearby tests check things like row counts in NVInfoBoard. None of them follows one booking through an edit and then a copy in the day grid of frmEventOverview. That flow touches the most code at once: grid hit-testing by room caption and hour column, loading frmEventDetails from the row, saving edited times, and the copy path that should insert a new row and leave the source alone.

My plan is to seed a room called "Forum" whose template uses #RoomDisplayText1, plus one NVInfoBoard row from 10:00 to 11:00 today with the text "Draft". I double-click the Forum cell at hour 10. In the dialog callback I first assert that txtRDText1 shows "Draft", so I know the right booking loaded. Then I set the text to "Budget review", move cdeEventTimeFrom to 9:00, save and close. I compare the row as strings: room, from, to, and text.

For the copy, I select the booking directly on GridActivity rather than through another double-click, because the double-click would open the editor instead. I find the row whose caption is "Forum" and set Col to 20 and then 19. The idea is to force a real selection change so that any handler tracking the current booking fires. Whether 19 is the right column for that booking, and whether 20 then 19 is needed at all, I still have to check against the grid layout and handlers. I enqueue a dialog handler that moves the copy to 14:00 to 15:00 and saves, then press btnCopy.

The test pins down several things. Exactly one row other than the original exists. That row has the same room and "Budget review" text at the new times, so the copy carries the edited data and not the stale "Draft". The original still starts at 9:00, so the copy did not change it. Finally, lstDialogs equals two "Event Details" entries, which shows that no unexpected confirmation or error box appeared. Comparing values through ToString avoids type mismatches between database integers and dates and the .NET values.